A mission can currently end twice. In the short wait between a mission ending and its result panel appearing, a last enemy kill after a time-out can still count as a win, and the player dying just after a win can still count as a failure. The outcome that comes first should be final, so cash and level unlocks are paid only once. The tests should also check that the fail panel counts up the cash earned and then makes its buttons usable.

In GameManagerScript, the failure path returns early only when levelFailed is set or when one of the panels (LevelFailedPanel, PausePanel, LevelCompletedPanel, ObjectivePanel) can be found. The objective path checks only !levelCompleted and the same panel lookups. The panels appear only after a delay, which the test comments put at about two seconds. During that gap a completed level does not block the failure path, and a failed level does not block the objective path. So a mission can both fail and complete: cash is paid twice, and a win can unlock the next level after a time-out. The fix is to make each path respect the other's flag. The failure path returns on levelFailed || levelCompleted, and the win condition adds !levelFailed. Waiting for the panels to exist is not enough, because the flags are set before the panels are.

The tests should cover both orderings. In the time-out test, I let the clock nearly run out, kill an enemy inside the gap, then wait past it. The reason text must still read " ' Time Out ' ", cash must be only the start amount plus that one kill, and 0_LevelLock_1 must stay 0. For the opposite order, I buy gun 6 (probably so a couple of shots finish the mission quickly), play Mission (3, 0) until the player is about to die, and kill the last two enemies. LevelCompletedPanel must be active, and cash must be 500 + 250 + 2 * 20, with no second payout from the death.

The objective-incomplete test should also wait two seconds. It then checks that CashEarned has counted up to "30" and that Restart is shown as a button, so the fail panel's count-up and button activation stay covered.